The history, message, playlist-history and bookmark stores share the same save-and-evict pattern, but their names mislead. The field that sets how often pending changes are written to disk is called `_persist`, which says neither what it controls nor its unit. Keys are called `MessageID` even in the generic store and the playlist-history store, which hold other records. Locals are named `f`, `m`, `tmp`, `mydict` and `thefile`. One comment calls the save timer a polling frequency. I want names and comments that say what each thing is, applied the same way across these stores, with no change in behaviour.

The generic store keeps a `Dictionary<Guid, T>`. A `System.Timers.Timer` built from `_persist`, which is 60000, drives the write to disk. `Update(Guid MessageID, T newValue)` keeps the stored ID, Index and TimeStamp when the incoming record leaves them unset, meaning an empty ID, a zero Index or a TimeStamp before 1970. It throws `KeyNotFoundException` when the key is missing. `Add(T msg)` gives the record an ID if it has none, assigns the next `_index` and a timestamp, and inserts it. When `_maxMessages` is above zero and the count goes over it, `Add` removes the single record with the lowest Index, held in a local named `f`. `Load` deserializes into `mydict`, sets bad timestamps to the load time, copies entries into `_History` and tracks the highest Index. The logic is sound. The problem is that the names hide what it does.

`_persist` is the worst of them. It reads like a flag or a duration, and only the constructor call shows that it is a timer interval in milliseconds. The bookmark controller's comment makes it worse by calling that value a polling frequency that could make the app unresponsive. In fact it only sets how often stale data is written. `MessageID` is wrong in the generic store, because T can be any record, and wrong again in `PlaylistHistoryController.ClearHistory`. I will use `_saveIntervalMs` for the field, because it states both the purpose and the unit. I will also rewrite the bookmark comment so it says the value is how often pending changes are written to disk, in milliseconds. Keys become `id`. Added records become `record` in the generic store, `entry` in playlist history and `bookmark` in `AddBookmark`. The eviction local becomes `oldest`, deserialized dictionaries become `loaded`, and `thefile` becomes `path`.

The duplication across these controllers suggests a larger refactor. I could pull them onto the generic store, or move the interval into configuration. I am not doing either here. A rename-only pass can be reviewed by reading it, whereas merging the controllers would touch locking, since some lock on `this` and others on `typeof(...)`. It would also touch the differing timestamp handling in `Load`: the generic store sets the load time, while playlist history clamps to 1970. Those differences deserve their own change. Keeping the rename separate makes that later work easier to read.

The risk in renaming public parameters is C# named arguments. Any caller that writes `Update(MessageID: ...)`, `Delete(MessageID: ...)`, `Add(msg: ...)`, `ClearHistory(MessageID: ...)`, `AddHistory(msg: ...)` or `AddBookmark(msg: ...)` would stop compiling. I still need to search callers across the project for those forms. I also need to check for name clashes. The parameter `id` in `Update` sits beside `newValue.ID`, which is a member access, so it does not clash. `loaded` and `path` are new locals in each `Load`, so I will make sure no existing local or field in those methods already uses them.

The same renames have to go into every controller with the pattern: the generic store, `MessageController`, `PlaylistHistoryController` and `BookmarkController`, plus any other stores that follow the template. A half-done rename would leave the inconsistency I am trying to remove. Comments that quote the old names have to move with them.

Tests should show that nothing moved. `Update` on an existing id with an empty ID, zero Index and an old TimeStamp must keep the stored values. `Update` on an unknown id must still throw `KeyNotFoundException`. With `_maxMessages` at 200, the 201st `Add` must drop only the lowest-Index record. After `Load`, the next `Add` must get one past the highest stored Index. `Delete` must mark the store stale. All of this should pass unchanged before and after the rename.